The calculator server test depends on sleeping 200 ms between sending each operand and the operator, because the server treats each read as one value. Values that arrive together or split across reads get mixed up. The server should accept three newline-terminated values sent in one write. Dividing by zero should answer "Risultato non definito" instead of failing.

Right now the Calcola helper sends each part separately and sleeps 200 ms after each one. The server's recieveMsg makes one Read of up to 64 bytes, so nothing else keeps the operands apart. That is timing-dependent. Also, a zero divisor throws DivideByZeroException, which probably takes the session down. I am switching to newline-framed messages on the server, read one byte at a time up to '\n'. That lets the test drop the sleeps and send all three parts in a single write, which is the case that breaks today. The server also returns null when the client closes and the session ends, and answers a '/' with zero divisor with a text message.

The test has to pin two things. One is the single-write framing, which stays covered by the existing 7 2 + and 7 2 / checks once the sleeps are gone. The other is the new "Risultato non definito" reply for 7 0 /. After that reply, the x case still has to answer 0. That shows the session survives the division by zero and the stream stays in step.